The DC link brokers, broker strategies and power-grouping controllers listen for change notifications, but they do not declare themselves as change-notifiable parties. Several of these files also carry using directives that nothing needs anymore. These classes should take part in the change-notification contract the same way other listeners do, and the leftover imports should go, so the code compiles cleanly and reads consistently.

ValidateDcLinkPowerSuitabilityBrokerStrategy implements only IBrokerStrategy for its input and result types. It holds an IChangeObserver and reacts to changes, but it never states that it is a notifiable participant. Its sibling classes have the same gap: the capacitance broker strategy, both brokers and PowerGroupingController. I add IChangeNotifiable to each class declaration. Its namespace, Shared.Common.Infrastructure.Commons.ChangeListener, is already imported, so no new import is needed. In the same pass I drop the ValidationResult, AdapterConcept and NewAdapterGeneration.Identifier usings, which this file no longer uses. I'm doing this per class instead of through a shared base, because the brokers already derive from GenericBrokerBase and the strategies derive from nothing.

I still need to check which members IChangeNotifiable requires, and whether this class already has them or the observer registration has to change. Related files also move to ValidationState.Done and DcLinkNotifications, so anything that compiled against the old imports must still resolve. A test should confirm that the strategy is recognized as IChangeNotifiable and still raises InputChanged on relevant DC link changes.